The help windows in the MA module are opened modally and then left open as objects after the user closes them. Each help window the user opens leaves window resources behind. Those resources should be released as soon as the dialog closes, so repeated use of help does not pile up leftover window objects.

In two places the code builds a `NorsaVo.TalviRel.frmHelpShow` and calls `ShowDialog()`. One place uses `dtHelpFiles`. The other uses `getAllFAQInfo()` with "1001012". Nothing disposes the form afterward. In WinForms, a form shown with `ShowDialog` is not disposed when the user closes it, only hidden. So every help request leaves an undisposed form and its handles for the finalizer. The first place already builds a throwaway FAQ instance and disposes it right away, so disposing is clearly expected. The dialog instances just miss it.

The smallest fix is to call `frmHelpShow.Dispose()` right after `ShowDialog()` returns in both places. A `using` block would also hold if `ShowDialog` throws. The explicit call matches the inline `.Dispose()` style nearby, though, and nothing reads the form after it closes. I should check that nothing else keeps a reference to these instances. A test should open and close help many times and confirm the form's `IsDisposed` is true after each close.